The maker window's code-behind carries redundant casts and checks. The column-header handler converts the header to a string and then checks its type again, and the search loop casts the grid's items needlessly. It should read as cleanly as the other windows without changing behavior.

In dgMaker_AutoGeneratingColumn, the header goes into a temporary, is converted with `as string`, and is then tested with `str is string`, which is just a null check. A single `e.Column.Header is string str` pattern covers both steps, and the Type, Support and Technic handlers are being moved to that same form. The parenthesised case labels ("Maker_Title", "Maker_State") are only noise, so I drop the parentheses. The renaming to "Наименование" and "Страна производителя" stays as it is.

In the search handler, `foreach (DataRowView datarow in (DataView)dgMaker.ItemsSource)` casts the whole source. foreach over the non-generic ItemsSource already casts each element to DataRowView, so the outer cast adds nothing while the grid is bound to a DataView. The Post window's search loop gets the same edit. The matching logic is unchanged: exact, case-sensitive, on ItemArray[1] or [2], with the last match staying selected. A test should confirm that headers are still renamed, that unknown headers are left alone, and that search still selects the last matching row.